The conveyor belt code is hard to read because its locals have generic names like vector, num, gameObject and component, which say nothing about what they hold. Anyone tracing how riders move along the belt, look up their next point, or get spawned and sorted has to work out each variable's meaning from context. The names should describe their roles, and behaviour must stay exactly the same.

In the belt's update loop each rider computes a normalized vector toward its NextPoint and moves by it times moveSpeed times Time.deltaTime. It then passes the same vector to CustomMath.PassedTargetPoint to detect overshoot, snaps to the point and calls OnRiderReachedPoint. The local is named vector, which hides that it is the travel direction. I'm renaming it to direction. In the next-point lookup, num holds the result of points.IndexOf(point) and is compared as num + 1 against points.Count. Calling it pointIndex makes that bound check obvious. I'm only renaming locals and not restructuring anything. The first-match behaviour of IndexOf for duplicate points, the null return after the last point, and the stationary rider with no next point all stay as they are.

The spawner has the same problem, so I'm renaming its gameObject and component locals to riderObject and riderRenderer in the same pass. This is pure renaming within method scope. No fields, signatures or serialized names change, so scenes and prefabs are unaffected. Existing behaviour tests for rider movement, overshoot snapping and the next-point lookup should pass unchanged. If coverage exists, it should confirm that the last point still yields null and that a duplicated point still returns the slot after its first occurrence.